In the cadastral report (REPORTE CATASTRAL), the Actualización and Recargos columns ignore the update and surcharge discounts that are in force today. A property with a 50% update discount or a 100% surcharge waiver shows the full amounts, and the Total is too high. The report should apply discounts whose date range includes today to those two columns and leave out expired ones. Today's tests only check the first part of each row, so wrong amounts go unnoticed. They should check every column and the totals line.

The report's rows run from the cadastral key through the owner, areas, valuation, last payment, tax, discount, update, surcharges and other obligations to the total. The current tests barely check those amounts. The main report test only checks that ANA PEREZ's row starts with the fixed fields and ends with the 45.5 obligation and some total. It checks LUIS CAN's row and the "Totales:" line only by prefix. The update and other-obligation sums are covered by a separate test that calls rcalculaactualizacionpredialporperiodo and rcalculaotrasobligaciones directly, and that test inserts the COQTASAS1 inflation rows itself. The report tests never see those rows, so the report's update column is never checked against real index data.

The behaviour that is wrong is discounts. PredialDescuentos holds dated discounts by type, with 'ACT' for update and 'REC' for surcharges, and the report should reduce those columns when one is in force. In the procedure that looks up a discount, initialize clears AV8CveFteMT and AV9PredialDescuentoTipoId to empty strings. These look like the lookup's inputs. If initialize runs after the caller's values are stored, the lookup searches with an empty fee source and type, finds nothing, and returns no discount. I still need to confirm the order of calls in that generated procedure. Removing those two resets is the smallest fix: context.Gx_err is still reset, and the inputs keep the values the caller gives. The other option is to re-read the discount inside the report. That would duplicate logic the procedure already owns, so I am not taking it.

For the tests, I move the COQTASAS1 rows into the shared setup. These are index 100 for 2024-12 and 2025-2, 110 for last month, and a rate of 2 each month. Every report test now runs with the same update data, and the direct-call test becomes redundant because the report rows cover the same sums. ANA PEREZ's row can then be pinned exactly: tax 200, discount 0, update 20 (10% of the tax), surcharges 6, and other obligations 45.5. Only the pending 2025-3 obligation counts. The 2026-6 one falls after the final period and the paid one is excluded. The total is 271.5. LUIS CAN's last payment is in Today.Year + 1, so all of his amounts are 0. The totals line has to equal ANA's figures.

In the replacement test I insert three discounts. The first is a 50% 'ACT' discount running from yesterday to tomorrow. The second is a 100% 'REC' discount over the same range. The third is a 100% 'ACT' discount that ended in 2020. With these, the update drops to 10, the surcharges drop to 0, and the total becomes 255.5. The tax, discount and other-obligation columns stay the same.

That test pins several edge cases at once. An expired discount must not apply, and if it did the update would be 0 instead of 10. A range that includes today counts, which checks the bounds from both sides. A 100% rate gives exactly zero and not a negative amount. The discount must touch only its own column, with ACT leaving surcharges alone and REC leaving the update alone. Dates are written as yyyy-MM-dd strings relative to Today, so the test does not depend on when it runs.

I also want to check whether other callers of the discount procedure relied on the empty reset. That seems unlikely, since an empty fee source should never match a real row. Once the fix is in, the full-row assertions on both report tests make any regression in these columns visible.